A whole-number expression's type-check result currently holds two types, Integer and Number, so any check that expects exactly one type rejects plain integers. A whole number should report the single type Integer. It should still be accepted wherever a Number is expected, and also where callers ask for a Decimal.

Right now the constructor of ExpressionTypeCheckResult adds Number whenever Integer is present. A literal like 5 therefore yields a set of two types, and a caller testing that Types.Count is 1 treats it as ambiguous. Contains is an exact set lookup, so asking for Decimal on a numeric result gives false. My plan is to reverse the normalisation: keep Integer alone and drop Number when both appear. The "integer is a number" rule then moves into Contains, where asking for Number or Decimal succeeds if the set holds any of Number, Decimal or Integer. The widening goes only one way: Contains(Integer) stays exact, so a general number is not taken as a whole number. IsSingle already accepts Integer for Number, so I leave it alone.

The conditional-expression checker is also affected. It builds common branch types with trueTypes.Where(falseTypes.Contains), which is asymmetric now. If one branch is Integer and the other is Number, asking only one way finds nothing, so the check has to run in both directions. Tests should pin down several things. An integer result has Count 1. It answers true for Number and Decimal but a Number-only result answers false for Integer. A ternary with an Integer branch and a Number branch no longer fails the branch match.